In the chassis (Fahrwerk) scene, the help overlay only appears if something explicitly calls K6L2Manager.SollDieHilfeEingeblendetWerden; nothing in the scene triggers it. A learner arriving for the first time should see the help right after the opening station. A learner who has already reached the Handling station should not see it when returning to the chassis introduction.

The scene setup already wires the K6 manager, the follower's fake parents and the canvas scaler, but nothing ever asks k6 whether to show the help. The manager's check already decides whether the learner is past the Handling station, so what is missing is a trigger at the right moment. A direct call during setup would fire before the timeline has placed the learner anywhere. I would rather let the timeline of GameManagerModuleExtended drive it. At runtime I create a SignalAsset and attach a SignalReceiver to the director's GameObject that maps the signal to a UnityEvent calling k6.SollDieHilfeEingeblendetWerden. I then add a "Hilfe" MarkerTrack with a SignalEmitter placed 0.05 after the earliest VMarker across all output tracks, so it fires just after the first station. The `Min` call needs at least one VMarker; the chassis timeline probably has one, but that is worth confirming.

The test should no longer call the method by hand. It should assert that the overlay is active right after the scene starts. Then it goes to Handling and checks that maxPosUserMarker is "60020020". Finally it navigates back to the chassis introduction, confirms the scene is "fahrwerk", and asserts that the overlay stays hidden.